The helper structs in the std namespace have two-letter names like he, gk, gl, fy, fz, kj, ic, ig, ii, ik, im and ip. They say nothing about what they hold, so signatures such as one taking three iterators and an allocator are unreadable without looking up each struct's comment or size. Please give these types descriptive names that say what each is: an int or point iterator, a const iterator, an allocator for a given element type, a pointer pair, a point list. Sizes, layouts and behaviour must stay the same, and the tests must keep compiling.

The std namespace declares a set of empty, fixed-size structs that are only ever used through pointers and raw word reads. he is the 16-byte point list. gk and gl are 4-byte iterators over ints, fy and fz are 4-byte iterators over point records, and kj is an 8-byte pair of int pointers. ic, ig, ii, ik, im and ip are 1-byte allocators. The helpers in Module1 pass these around everywhere: bbk and bbn take an iterator range plus a destination, ber and bex copy across a range, and the construct and destroy helpers (bbu through bdd) take an allocator for the element type. The code is correct. The problem is that none of the names says what a thing is, so every signature has to be matched back to a struct comment.

The fix is a pure rename: he becomes point_list, gk becomes int_iterator, gl becomes int_const_iterator, fy becomes point_iterator, fz becomes point_const_iterator, kj becomes int_pointer_pair, and the allocators become int_allocator, camera_allocator, point_allocator, vertex_allocator, face_allocator and int_list_allocator. I pick each allocator name from the element type its functions construct. ig goes with Camera, ii with Point3D, ik with Vertex, im with Face, and ip with the ey lists. For ic, bbt, bck and bct all deal in int*, so it is the int allocator. I keep the StructLayout sizes exactly as they are, because the code reads these structs as raw 32-bit words and offsets. I also leave ey alone for now. It is used much more widely and deserves its own pass.

One alternative is to add using aliases in each file and leave the declarations as they are. That leaves two names for every type and spreads the aliases across files, so I would rather rename the declarations themselves. I also leave the function names (bbf, bbk, ber and the rest) as they are, to keep this change to types only and easy to review. The struct comment in the std file lists the old names in parentheses ("gk, gl" and "fy, fz"). I reword it so it no longer refers to names that are gone.

A few places need a careful look rather than search-and-replace. bfs reinterprets const iterators as mutable ones by taking the address and casting. That becomes a cast from int_const_iterator to int_iterator, and it still works only because both are 4 bytes. bdu writes the second word through a pointer cast to the pair type at offset 4. That cast turns into int_pointer_pair* and keeps the same address arithmetic. Several callers form the allocator as vector + 12, cast to the allocator type, and those casts must follow the rename too. The Point3D and Face destroy helpers cast a field to std.ey*, and those stay as they are.

Beyond this file, the std declarations change, and so do the tests that name the types: RecordTests builds point iterators and casts to the point list, IntListTests uses both int iterator kinds, and SortTests allocates the pointer pair. Anything else in the project that still mentions an old name will stop compiling, which makes leftovers easy to find. I still need to search for the old names in comments and string text, since the compiler will not flag those.

For tests, the existing ones in RecordTests, IntListTests and SortTests already cover these paths: copying point ranges, copying int ranges from both iterator kinds, and partitioning into a pointer pair. They should pass unchanged apart from the type names. It is also worth pinning the layouts directly with a small test that asserts sizeof for each renamed struct (16 for the point list, 4 for each iterator, 8 for the pair, 1 for each allocator), because the raw word reads rely on those sizes.